A gacha with a paid reset time should offer its paid single draw only once per reset period. Today, after a player buys the paid draw, the menu keeps offering it, so it can be bought again straight away. After one purchase, the draw should show as unavailable and disabled until the next reset hour. Only that one purchase should be charged.

The gacha master row has a paid_reset_time field and the option row has a paid_single_price. The paid element built by SinglePaid from the next step's option reports whether it can be purchased. That answer probably depends only on price and currency, not on whether the paid draw was already used since the last reset hour. So after one purchase, a rebuilt element still reports it can be bought. I need to record when the paid draw was last bought, probably in the user's stored data. From that and the reset hour I can work out the seconds left until the next reset, expose them as ResetSeconds, and have CanPurchase and IsDisabled honour them.

The edge case is the window boundary. A purchase just before the reset hour should unlock at that hour, not a full day later, so the next reset has to be computed from the configured hour. A test should set the reset hour to "4" and the price to 100. It should buy once and then build the element again. The rebuilt element should have positive ResetSeconds, refuse CanPurchase, report IsDisabled, and pay_coin should be 100.